On the relay transport, bytes that arrive before anyone sets the reliable-bytes handler are held and handed over once a handler is assigned. While that handover is running, a newly arriving frame can go straight to the handler. That frame can then be processed before the held ones, or at the same time as one of them. Reliable data has to reach the consumer in the order it arrived, and the handler must never run twice at once. I want that guaranteed, and I want a test against a real WebSocket relay that fails if it breaks.

Today `DeliverReliable` takes `_stateLock` and queues into `_pendingReliable` only when `_onReliableBytes` is null. Otherwise it hands the bytes over directly. `FlushPending`, which the handler setter calls, copies and clears the queue under the lock and then invokes the handler outside it. As soon as the handler is non-null, the receive loop delivers new frames directly, even while the flush thread is still working through the older batch. The result is overlap and reordering. The setter also assigns `_onReliableBytes` without the lock.

Holding the lock across the handler calls would avoid the race, but it would stall the receive path for as long as the consumer runs. It would also risk a deadlock if the handler touches the transport. Instead I'll add a `_flushing` flag. `DeliverReliable` queues whenever there is no handler, a flush is in progress, or anything is still pending. That way a late frame always lines up behind earlier ones. `FlushPending` becomes a loop. Under the lock it clears the flag, returns if there is no handler or nothing is queued, and otherwise sets the flag and takes a batch. It invokes the handler outside the lock and then goes round again, so anything queued during the handover is drained by the same thread. The setter should assign under the lock too. If the handler is cleared, the loop's check under the lock sees the null, exits, and leaves later frames queued.

The test stands up an `HttpListener` on a probed free loopback port as the relay and starts a deck-role `RelayTransport`. The fake relay sends binary frame 1 before the "connected" event, so frame 1 is waiting in the queue before any handler exists. Once the transport is Ready, the test assigns a handler. While processing frame 1, the handler sends frame 2 and waits up to 500 ms for frame 2 to start. With the fix, frame 2 queues until frame 1 finishes. The recorded sequence must be start 1, end 1, start 2, end 2, and it must not interleave.